The private helper that writes the dialog's chosen source, mode, fuel limits and keyed fields into the profile is named `A`. That name tells a reader nothing at its three call sites before the profile is deleted or saved. It should have a descriptive name, with behaviour left exactly as it is.

The private method `A()` reads `sourceCombo` and `modeCombo`, with each selected index clamped to at least 0. It stores them in `profile`, and its doc comment says it also stores the fuel limits and the fields kept by key. It is called in three places. One is after the selector dialog returns OK, just before `AppContext.L()`. One is inside the confirmation callback before `base.DeleteProfile()`. The last is the direct path that skips confirmation. At each of these sites `this.A()` hides the fact that the user's choices are being written back.

I am renaming it to `StoreSelection`, which matches what the doc comment already says, and updating all three callers. Other opaque names nearby, such as `G`, `F`, `L` and `N`, I am leaving alone to keep this change narrow. The method is private, so nothing outside this class should reference it, though a quick search is worth doing. There is no behaviour change, so a compile plus the existing dialog tests covering the OK and delete paths should be enough.